The PDA detector's trace-info code still compiles against the old Agilent.RapidControl.DataInterfaces types, with IRC-prefixed interfaces. The shared DataHelper factory and the other detector modules now work with the Calvetix.UniversalControl interface set, whose names carry an IUC prefix. The PDA module therefore no longer matches what DataFactory returns and cannot build. Bring it onto the same interface set so the whole driver builds against one control framework. Trace names, acquisition flags, scaling and the ordering of the reference and spectrum traces must behave exactly as they do now.

This class builds and refreshes the run-time descriptions of the PDA's traces. CreateTraceRunInfo allocates arrays of chromatogram run info, spectrum run info, monitor data info and spectrum monitor data info, each filled from DataFactory. Then UpdateChromTraces, UpdateReferenceTrace and UpdateSpectrumTrace copy method settings into those objects. That includes Acquire, wavelengths and the Y-axis multiplier, and it also builds the trace names from Format_TraceName and Format_MonitorTraceName. Every interface-typed local variable, array element type and generic argument here is declared with an IRC interface from Agilent.RapidControl.DataInterfaces.

The cause of the break is outside this file. DataFactory's creation methods now return types such as IUCChromTraceInfo and IUCUVSpectrumTraceInfo from Calvetix.UniversalControl.DataInterfaces, and the UVD module has already been moved the same way. Probably the run-info and monitor factory methods that this file calls have changed their return types too. If so, assigning their results to IRC-typed locals no longer compiles. The trace-info collections on _traceInfo almost certainly expose the new types as well.

I could keep the old using directive and add aliases, or cast at the boundary. That would leave the PDA module depending on two frameworks and hide a mismatch the rest of the driver has already resolved. The straightforward fix is to switch the using directive to Calvetix.UniversalControl.DataInterfaces and rename every IRC-prefixed type to its IUC counterpart. Those types are IUCChromTraceRunInfo, IUCMonitorTraceDataInfo, IUCUVSpectrumTraceRunInfo, IUCUVSpectraMonitorTraceDataInfo, IUCChromTraceInfo, IUCUVSpectrumTraceInfo, IUCMonitorTraceInfo and IUCUVSpectrumMonitorTraceInfo. The property names I use (Acquire, TraceName, YAxisTitle, YAxisMult, FromWavelength, EnabledBackgroundSpectrum, IsEquidistant) still need a check against the new interfaces, but the other modules use the same members after their rename, so I expect them to line up.

The easy spots to miss are the explicit generic arguments. These are the Last<...>() calls in UpdateReferenceTrace and the First<...>() calls in UpdateSpectrumTrace. The array element types in the new expressions inside CreateTraceRunInfo need the same care. Each one names an interface, so each has to change along with the declarations, or the build fails on the leftovers. The behaviour tied to those calls does not change. The reference channel is still the last element of both the chromatogram and monitor arrays. The loop in UpdateChromTraces still stops at Length - 1 so that it skips that channel. The spectrum trace is still the first element.

I keep this a pure type rename and change no logic. In particular, the spectrum monitor block checks NumSpectrumMonitorTraces but sizes its array by NumSpectrumTraces, loops over _spectrumTraceRunInfo.Length, and reads YAxisMult and YAxisTitle from MonitorTraceInfo[i]. That block deserves its own separate look rather than being mixed into a namespace move. Other PDA files that still import Agilent.RapidControl also need the same treatment, and the project's assembly reference should point at the new interface library.

The first test is that the PDA project compiles against the new references. After that, a test should pin down that for a given method data object, the chromatogram, reference, monitor and spectrum trace names come out exactly as before, through Format_TraceName and Format_MonitorTraceName. It should also check that the initial monitor names from CreateTraceRunInfo keep the "name (axis title)" form. Finally, Acquire should still follow WavelengthSetting2DList per channel and Acquire3D for the spectrum, and FromWavelength should still default to 190.0 in newly created spectrum run info.